The festival test suite checks rewards and coupons, but nothing covers how the festival's state follows the clock. Nothing checks the moment a contest is due to start, runs, ends and closes. Nothing covers which stages a player may go to next, either. Those rules differ between survival and concours contests, and revives and server updates change them. Bugs there would strand players or unlock the wrong stages without anyone noticing. I want tests that pin down the time-driven status changes and the next-stage, revive and update rules, so later refactors cannot quietly break them.

The existing tests in FestivalTests enter a festival and check diamonds and coupons after play. They do not touch FestivalManager's status machine or FestivalStage's selection logic, so I am adding two facts to that class. FestivalManager is driven by FestivalData: a current contest with valid, contest, start and end, and a Next block. FestivalManager raises onChangeStatus as time passes. FestivalStage is built from integer rows and answers GetNextStageList, SetStageRevive, Find and Update.

For the clock test I need real timestamps near now. A small helper, At(seconds), gives UnixTime milliseconds offset from UtcNow, so I can put a start 1.2 seconds ahead and step the game with TestGame.StepUntil until an event arrives. First case: no valid contest and a valid next one starting soon. The status should be Coming, nextLeftTime should be positive, and Playing should show up in the events. I subscribe a handler that records every status and unsubscribe it in a finally block. A leaked static handler would otherwise pollute other tests. The comment notes that the server then announces the new contest, so I re-Init rather than expect the manager to invent it.

Second case: a running contest 2, started an hour ago and ending 1.2 seconds from now, with the next starting at 2.4 seconds. I expect Playing, a contestType of Concours, and GetDay(ServerTime.Now) equal to 1. Then stepping until Closed should record Ended followed by Closed as the last two events, and endLeftTime should settle at TimeSpan.Zero rather than go negative. I compare only the tail of the recorded list, because earlier frames may legitimately emit other transitions. The StepUntil timeouts of 3 and 4 seconds leave margin over the 1.2 and 2.4 second offsets. Last, an Init with an empty Next must yield None.

For stages I build twelve rows through a Row helper that puts the status at index 8. Stage 10 is set to 1 and stage 9 to 2. From the later assertions these are Failed and Success. For survival from stage 3, every later stage is allowed, played or not. For concours, stages come in sixes per day. From 8 the answer is 7, 11 and 12: the same day, excluding the current stage and the played 9 and 10. From 1 it is 2 through 6. ContestType.None gives nothing.

Revive should return a failed stage to None and leave a successful one alone. Find on an unknown id should give an empty stage with id 0, not throw. Update rows have a different shape: id, score, status, played, pass, average. An update whose row count differs from the known stages must be dropped whole, so stage 1's score stays 0. A full update should land on each stage, with failCount derived as 1 when played is 2 and pass is 1.

No production code changes here. If any assertion fails, that is a real discrepancy I need to look into, not something to adjust the test around. The timing test depends on the real clock. I keep the offsets at a second or two to keep it fast, while leaving enough slack that frame stepping cannot overshoot a transition before the handler sees it.